The Formation&lt;T&gt; helper builds a formation and its ships untagged. So neither can be looked up by tag. Gameplay tests need to find every live enemy ship and every formation in the level. That lets them check how waves spawn, how ships move and how kills score.

Right now Formation&lt;T&gt; makes a root object through Make and adds the formation components: the chosen T, EnemyDestroyed and DestroyEnemyMobFormation. It then lays out a_Count ships under it, each spaced 3 units apart on x, and gives each ship EnemyFormation, a collision shape on LAYER_ENEMY and Blank. No tag goes on either object. The new gameplay tests want to count formations and enemies with FindGameObjectsWithTag. They also check positions, such as formations at z 30 and ships close to the "Region" after a few seconds. With the objects untagged, nothing turns up.

The simplest fix is to set the tag on the formation root and on each ship as they are created. I'll use "Formation" and "Enemy", the names the tests look up. I could find the objects by component type instead. But the tests are written against tags, and game code may already query "Enemy" the same way. I still need to check that both tags are registered in the project's tag list, because an unregistered tag throws when assigned. A test should confirm a stage spawns the expected number of each.